The menu test for job 10 only follows a single sponsor contract from signing to its end. It never checks that the contract event opens room for a second sponsor, or what happens when two contracts expire in the same hour. That case is easy to break: the second end could be skipped, merged with the first, or leave a sponsor stuck in the contract list. I want the test to cover a second contract ending in the same hour, with each ending handled in turn, rewards paid, and no sponsors left under contract.

The current test starts a new game and contracts the first entry of `Apdat.sponsorList_` through the 運営 → ｽﾎﾟﾝｻｰ menu. It checks that a `TYPE_CONTRACT_EVENT` form appears, then runs until `TYPE_CONTRACT_END` and asserts `IsContract()` is false. It then runs until `TYPE_SPONSOR` and checks that the harvest named in `harvest_[0]` has grown. Only one contract ever exists, so an hour in which two contracts end is never tested.

I'll extend the same test and rename it to the plural. After the first contract event settles, I run until `Player.GetPossibleContractNum()` reports 1, which is the slot the event opens. Then I sign `sponsorList_[1]` through the same menu path. Waiting for the two contracts to end in the same hour naturally would be slow and fragile, so I copy the first sponsor's `startMonth_` onto the second. That makes both contracts end in the same hour without any change to game code. At the first `TYPE_CONTRACT_END` I assert on both `startMonth_` values together: the first sponsor is back to -1 and the second still holds its start month. That proves the two end one at a time rather than both at once.

Next I dismiss the sponsor list with `KEY_SOFT2` and run to a second `TYPE_CONTRACT_END`. There I check that the second sponsor's `startMonth_` is now -1. After the sponsor list appears again, `Player.contractSponsor_` must be empty, so nobody is left stranded. The existing harvest-growth check stays as it is. I expect the game code to already handle this. If the second end never fires, `RunUntil` will stall or fail, and that is exactly the regression the test is meant to catch.